Editing a pupil's photo can lose the existing picture. When a new photo is chosen and saved, the old photo file is removed before the new one is written and before the record is updated. If processing the new image or saving the record fails, the pupil ends up pointing at a file that no longer exists. A photo that fails to load in the preview can still be treated as staged. The old photo should survive until the new one and the record are saved. Saving again from the same open form must not delete the current photo.

Right now, when `_pendingPhotoPath` is set, `UpdateAsync` calls `DeletePhotoFile(_originalImageUrl)` first, then `ProcessAndSavePhoto`, then `UpdateStudentAsync`. The comment explains the order: the new file is named after the student code and may land on the same path as the old one. But this means any failure in processing or in the repository call leaves the record pointing at a deleted file. `ApplyPendingPhoto` also assigns `_pendingPhotoPath` before building the `BitmapImage`. If the image fails to load, the catch runs with the path already staged, and the next save would delete the good photo and try to process a broken file.

I'll move the deletion after `UpdateStudentAsync` succeeds, and only when the stored name differs from the new `imageUrl`. I'll compare with `OrdinalIgnoreCase` because these are file names on a case-insensitive file system. When the names match, the write simply overwrites in place, so nothing should be deleted. I'd rather not write to a temporary name and rename it. The same-name overwrite already gives the right end state, and the deferred delete covers the other case. After the update I'll set `_originalImageUrl = imageUrl`. The form can stay open when the class prompt is cancelled, so a second save has to treat the just-saved photo as the original and never delete it. I still need to check that `ProcessAndSavePhoto` can overwrite the existing file, meaning nothing else holds a lock on it. In `ApplyPendingPhoto`, I'll assign `_pendingPhotoPath` only after `Freeze` succeeds. The reset in the load path stays, and its comment needs rewording since deletion no longer happens there.

Tests should pin down five things. A failing `UpdateStudentAsync` leaves the old file in place. A differently named old photo is removed only after success. A same-name save keeps the new file. A second save from the same form leaves the photo intact. A bitmap load failure leaves nothing staged.